On the gacha screen, the coin button should open the in-app purchase popup with the coin item at the end. Today it opens the general store instead. Also, tapping the gacha while its animation is still playing does nothing, yet it still shows an ad. It should show none.

The gacha handler that deals with the coin purchase adds a listener to `IapPopupBox`'s `OnInitialize` that moves `ItemCoin` to the last sibling. It never activates the popup, so that listener probably never has a reason to fire from here. The scene builder separately wires `CoinBtn` to `store.SetActive`, so the player lands in the full store. I'll activate `IapPopupBox` right after registering the listener. I'll also drop the `CoinBtn`-to-store wiring in the scene setup so one tap doesn't open both. I still need to check that registering the listener on every click doesn't stack duplicate listeners across repeated opens.

In `OnTouchBtnClick`, `myAdController._AdController.ShowAD()` runs before the `IsAniming` early return. Every tap during an animation therefore triggers an ad even though the gacha ignores the tap. Moving the ad call below the guard keeps the ad tied to a tap that is actually handled.

A test should check two things. Tapping while `IsAniming` is true shows no ad. Pressing the coin button activates the IAP popup with `ItemCoin` last and leaves the store closed.